When a table assembly instruction says a PAT should be built from the output transport stream's own composition, the PAT assembler does nothing with it. The output TS therefore carries no PAT generated from the services it actually contains. We need the PAT assembler to support this mode, the way PMTs, the CAT and EITs are being made to. It should list one program per service, pick a version number (explicit or next in sequence), and avoid bumping the version or resending sections when nothing has changed. Otherwise receivers either see no PAT or get needless version churn.

The PAT assembler has no entry point for the case where the instruction is a TableFromTsCompositionType. The sibling assemblers are gaining the same capability. The CAT takes its content from the EMMs of the output TS, and the PMTs get one subtable per service on that service's PMT PID. Both follow one pattern: check the TS, clear the outputs, return early when the instruction is some other kind, rebuild only when the stored UID differs or an Assembly force is requested, then compare against the cached subtable. I want the PAT to look the same so the caller can treat all three uniformly.

The PAT is a single subtable. Its key is built from TableIdConst.Pat, 1 and PidConst.Pat, unlike the per-service loop the PMT needs. The version is the caller's patVersionNr when that is defined. Otherwise it comes from m_gPatVersions.GetNewVersion. m_gPatCreator.CreatePatSubTable builds the sections from gTsOut. If CompareSubTables finds them identical to the cached copy, I return an empty section array and call UndoNewVersion so the version number isn't consumed. If they differ, I store the new subtable. Either way I record m_PatCreatedFromCompostion as the UID. The caller then gets exactly one subtable and one key, possibly with zero sections, which signals "unchanged". Returning no subtable at all would be ambiguous with "not from composition". A null gTsOut is a hard error: I log it at level 0 and throw TableAssemblingException, matching the CAT and PMT assemblers.

The UID check has an edge case worth noting. Once the UID is set, later calls skip regeneration entirely unless ForceNewAsm carries Assembly. So a change in the TS's service list only shows up in the PAT if the caller forces assembly or the UID changes. That mirrors the other assemblers, so callers probably need to pass the force flag when the composition changes. I'll check how the dispatcher does this. I also need to make sure m_PatCreatedFromCompostion, m_gPatUids, m_gPatVersions and CreatePatSubTable exist with these signatures, and that the caller dispatches composition-based PAT instructions here.

Tests should cover these behaviours. A wrong instruction type yields empty arrays. A null TS throws. The first call produces sections with a fresh version. A second unforced call yields one key with zero sections. A forced call with identical content returns zero sections and leaves the version unchanged. An explicit patVersionNr is used verbatim.